This file no longer compiles. It imports DRAVAVEX.dnaCommon, dnaLicense, dneETL and dneFilter, and it checks a parent process type, DRAVAVEX_ETL, that the enum no longer has. I want it to build against the types as they now exist. Engine-log job names must still be plain for the right parent types and bracketed for all others.

The file pulls in four external DRAVAVEX namespaces, but the types it uses now probably resolve from DRAVAVEX.DorriNia itself, so those using directives are stale or point nowhere. The name-writing branch compares ParentProcessType against CJobInfo.EParentProcessType.DRAVAVEX_ETL and Invalid. Those two types keep the plain name, and every other type gets its type in 【】 in front of the name. Because DRAVAVEX_ETL is gone, the comparison cannot bind. I map it to EParentProcessType.Task, which looks like the enum's counterpart for runs started from the ETL project screen. Sibling files get the same treatment, where None, CtrlMngr, SchedulerOutput and JobScheduler become SvrMngr.

Swapping the member changes behaviour, not only names. Task and Invalid now keep the plain name, and everything else gets the prefix. The comments above the branch still mention the ETL screen, so they need a look. A test should set ParentProcessType to Task, then Invalid, then some other value, and check the plain name for the first two and the bracketed name for the third. The build also has to confirm that nothing else here depended on the removed namespaces.